The new plugin installer lists plugins from a registry index, but the application settings offer no place to say where that registry lives. Users and maintainers need a configurable address for the plugin registry, so the installer knows which index of plugins to fetch and show.

The settings class in ZalviDex.Core holds the user-facing configuration as ObservableProperty fields. Examples are the default destination folder and the "What's New" data and release-notes URLs; the two URLs are plain strings that start empty. Nothing in it yet says where the plugin registry's index is. The new PluginInstallerViewModel reads its community plugin list from ApplicationConfig.PluginRegistryUrl, so it needs a source for that value.

I'll add _pluginRegistryUrl as a string defaulting to string.Empty. That follows the WhatsNew URL fields, so it should probably persist the same way without special handling. An empty default means no registry is configured. The installer then has to handle a blank value without failing, likely by showing its empty state or a status message instead of requesting nothing. A test should check that the property defaults to empty, raises change notification, and round-trips through whatever saves this config.